After rebinding a movement key in the Options menu, the soldier starts walking with the new key but keeps walking after it is released. Only releasing the original W, A, S or D stops him. Releasing whichever key is currently bound to Up, Down, Left or Right should end walking, so that rebinding actually works. A test should confirm that a rebind can also be cancelled.

In SoldierMovement, StopWalking runs in Update and clears RotationActivator and walking when a key is released. It checks the fixed codes KeyCode.D, A, W and S, but Move reads its keys from the keys dictionary. With Up bound to I, holding I starts walking and releasing it does nothing, so walking stays true. Releasing W still clears walking even though W no longer moves the soldier. I will make each check use keys["Right"], keys["Left"], keys["Up"] and keys["Down"], so the stop keys always match what Move reads. I will also update the summary comment, which currently describes the fixed-key behaviour.

In the scene tests I want a case that drives the real menu: open Options, click Up and press I, then click Down and press M, then K, and Resume. It should assert that Up shows "I" and maps to KeyCode.I. It should also assert that Down still reads "S" and KeyCode.S, which pins down that pressing M cancels that rebind. Then holding I should set IsWalking and releasing it should clear it. After that, W should neither restart walking nor change the soldier's x or z position.